The dial-out window's source is hard to follow in a couple of places, and both are misleading. The doc comment that describes the dial menu sits above the Harmony patch on Player.TakeInput. Anyone reading it, or looking at it in an IDE tooltip, gets the menu's description attached to the wrong class. In DrawList, the counter for gates left out of the list has a name that suggests the server or a journal hides them. In fact it counts gates the player hasn't visited, and it feeds the "you haven't visited yet" label. The comment and the name should match what the code does, with no change in behaviour.

Right now the summary comment about the dial-out window (favorites first, then recent, then A-Z or nearest, Esc or walking away closes it, cursor state restored) sits directly above the TakeInputPatch class. That class is a Harmony patch on Player.TakeInput, not the menu. So the XML doc attaches to the patch, and DialMenu has no summary at all. In DrawList, the local hiddenByServerOrJournal is incremented whenever GateClient.IsVisible returns false for a gate. Afterwards it is shown only when OnlyVisited is on, as "N gate(s) you haven't visited yet."

The fix is to move the summary block so it sits on DialMenu, and to rename the counter to unvisited. I'm keeping the comment text word for word. I'm renaming rather than adding a comment next to the old name because the old name tells the reader something false about where the hiding comes from. The rename has to touch every use: the declaration, the increment in the IsVisible branch, and the condition and string building under the scroll view. The label stays exactly the same, including the singular "gate" when the count is 1. The checks before the visibility test stay in place: this gate and the linked partner. So the count still skips this gate and its own partner.

Nothing else in this file needs to change. The renamed local isn't used outside DrawList. The same cleanup is happening in other files where local names misdescribe their values, but those are independent. No behaviour changes, so there's nothing new to test beyond a build. If I want a check, it would confirm that the label still appears only when OnlyVisited is true and at least one non-partner gate fails IsVisible, with the same wording as before. It would also confirm that the generated docs now show the summary on DialMenu.